The screen tests reach the signed-in request, the controller factory and the path mapping through a helper named ScreenSession10. The "10" suffix carries no meaning for anyone reading the tests, and doc comments such as "the payslip and JV screens' jobs of issue 18" tie the tests to history instead of describing what they cover. The wanted outcome is that every screen test suite reads through one plainly named helper, ScreenSession, and that the comments describe behaviour only.

In this file the logo tests go through ScreenSession10 three ways. They call MapPath to check whether Logo_SPINE.txt was written under ~/Uploads/CompanyLogo and to place the SPINE_PAN.pdf statutory file there. They call SignedIn for "/PayMaster/Company/" plus the action, then set the route's action value. They call Controller<CompanyController> for the PayMaster area. The numbered name is the only oddity here, and the tax projector, employee master and payslip/JV suites use it the same way. So I am renaming the helper itself to ScreenSession. I am not adding an alias or a wrapper next to the old name, because two names for one session would split the suites again. The helper's body and signatures stay as they are. These call sites only need the identifier changed, and the arguments, paths and assertions stay the same.

The rename has to land in one step across every caller. That means this file, the other test suites and the helper's own declaration, because any leftover ScreenSession10 reference breaks the test build. I still need to search the project for stray uses, including ones that mention the name only in comments. While in the payslip suite I will also drop the "of issue 18" wording from its summary. No new test is needed. The existing suites compiling against ScreenSession and passing unchanged is the check. For example, the logo upload should still refuse notes.txt and accept logo.gif.